The admin pages for disk users use cryptic local names such as `iml`, `isSc`, `be`, `fuc` and a bare `i`, which makes the handlers hard to read and review. They should be renamed to names that say what they hold, with behaviour left exactly as it is.

In the SetShow handler, the code loads a `disk_user_Model` by the request's `id` into a variable called `iml`. If `column` is "ur_isLogin", it sets `ur_isLogin` to `show`. It then stores the result of `bll.Update` in `isSc` and branches on that to write the state and message into the JSON. Neither name tells a reader what it is. I'll call them `model` and `isSuccess`. This is a pure local rename, so nothing about the request parsing, the column check or the response changes.

The sibling pages get the same treatment. In dataview, `be` becomes `item`. In setAS, `fuc` becomes `functions`, and `i` becomes `uncheckedCount`, because it counts down the authorities that are in `addAuthoritys` and decides the parent's `checked` flag. I have to catch every use of each renamed local, or the build breaks. Existing behaviour tests should pass unchanged. The useful check is that the SetShow JSON for a successful update and for a failed update is identical to what it is now.